The zoom sequence event drifts when it is rendered more than once or out of order, such as when scrubbing or seeking the timeline. Each frame should depend only on the timestamp and the starting view, so the same time always gives the same view.

BeforeStart sets _PivotView, either from the initial zoom shape's bounds or as it already stood. The per-frame method then treats _PivotView as the view being zoomed from. As its comment says, every sequence item that has already finished moves the pivot forward to its own target. Because that field persists between calls, the next frame starts from wherever the last one left off, not from the start view. Rendering forward once works, but seeking backwards or repeating a frame compounds the moves and gives a wrong view.

The simplest fix is to snapshot the pivot in BeforeStart, just before it calls base.BeforeStart(), into a new field, _InitialPivotView, and restore _PivotView from it at the top of each frame computation. The rest of the per-frame logic can keep using _PivotView unchanged. A test should render one timestamp, then a later one, then the first again, and expect the same view both times; scrubbing backwards should give the same result as a fresh render.